The local variable names in TargetingMgr's targeting code are confusing. In the target-name lookup, the component checks use numbered names like trgItemCom2 and trgItemCom3, which say nothing about which component each holds. In the auto-target search, the movement direction vector is called moveDist, which suggests a distance. The per-item TargetingItem is just called com. Please rename these locals so each one says what it holds. Anyone reading the scoring or the name fallback should not have to trace the types to follow it. Behaviour must stay exactly as it is.

The target-name lookup tries several components on _target in order and uses the first one found. Each one supplies targetName to LocalizationSys.GetWithKey and then returns. The second and third attempts store TargetingItem and TargetableItemObject in trgItemCom2 and trgItemCom3. The numbers only record the order of the checks. In the auto-target loop, the value read from Movement.GetInstance().lastMovementDirection and cast to Vector2 is named moveDist. It is actually a direction, and it is passed to Vector3.Angle against -deltaDist to get the angle from straight ahead. So the name moveDist misleads readers, especially beside deltaDist, which really is a distance vector, and dist, which is its magnitude. The TargetingItem fetched per candidate to read overrideMaxTargetDistance is called com.

I will rename by meaning. trgItemCom2 becomes targetingItemCom and trgItemCom3 becomes targetableItemCom, after their component types. The per-candidate TargetingItem in the loop also becomes targetingItemCom, so the same component has the same name in both places. moveDist becomes moveDir. I am not touching the first check's trgItemCom. I have not confirmed what type it holds, and renaming it would widen the change beyond what I can justify from what I checked. These are all locals, so no other file depends on them. The two targetingItemCom variables sit in different scopes, the early-returning name lookup and the later loop body. I should still confirm they do not overlap with each other or with any outer variable, because C# rejects a local that shadows an enclosing local.

Every use must move with each rename. That means the null checks, the targetName reads, the overrideMaxTargetDistance check and assignment, and the Vector3.Angle call. Nothing else should change: the positive-only override rule, the zone skip, and the distance-plus-angle score stay as they are. This is a pure rename, so no new test is needed. A regression check should confirm the same target is chosen with and without a positive override, and that the name falls back in the same order.